When the player moves to another area and the screen fade is slow to reach near-black, the area swap and the camera's area entry can be skipped. GoToArea then runs without UpdateToNewArea ever having happened. Every area transition should always perform the swap exactly once, even when the fade lags.

At present the swap block in the goingToOtherArea branch runs only when readiedCamera is false and screenOverlayColor.a has reached 0.975. Separately, areaGoToCounter counts up to areaGoToDur, and after that GoToArea runs whether or not the overlay is black. If the fade is slow, for example after a frame hitch or with a slower fade rate, alpha may still be below 0.975 when the counter runs out. In that case mainCameraScript.EnterArea and UpdateToNewArea are never called for the transition. The existing comment already warns about this.

I keep the alpha threshold, because it is what hides the jump. I add a fallback so the swap also fires once areaGoToCounter >= areaGoToDur. Then the swap happens before GoToArea on that frame, since the swap check comes before the counter check. readiedCamera still stops a second call. A test should cover an overlay held below 0.975 for the whole duration, and check that UpdateToNewArea runs exactly once and before GoToArea.